In the UT2 weekly-times code in TrafficBoard, the two FsTime.WEEK_CLOCK locals are named departureDaySeconds and arrivalDaySeconds. Each one is actually a whole clock object that carries simDays, daySeconds and display text. The names read as if they were plain second counts. This is worse because they sit right next to intData.departureDaySeconds and intData.arrivalDaySeconds, which really are second counts. Please give these locals names that say what they are, with no change in behaviour. The board code also has other misleading or misspelled local names elsewhere, and those should be tidied the same way.

In SetUt2WeeklyTimes the method builds an FsTime.WEEK_CLOCK for the departure from scheduleDeparture.day, scheduleDeparture.seconds and _simTime.localSimDay, and it does the same for the arrival from scheduleArrival. It then reads three things from each clock object. The simDays value goes into existingFlight[21] or [22]. The daySeconds value goes into intData.departureDaySeconds or intData.arrivalDaySeconds. The display text goes into existingFlight[0] and [1], upper-cased when _liveSettings.foldToUpperCase is set. The object is also handed to TraceLog.Write as the {0} argument.

The trouble is the naming. The locals are called departureDaySeconds and arrivalDaySeconds, so a line like "intData.departureDaySeconds = departureDaySeconds.daySeconds" looks like it assigns a thing to itself, or looks like an accessor on an int. Anyone reading the column assignments has to go back and check the declared type before they can trust the code. The comment above already talks about "the same clock object", so the name should say that too.

I'll rename them departureClock and arrivalClock. Another part of the board code already reads previousSchedule.departureClock and previousSchedule.arrivalClock, so these names match a term the codebase already uses. I considered names like wknDDep, which appear in the depart-now code, but they are cryptic, so I won't copy them. I also considered keeping the names and adding a comment, but that leaves the misleading line in place.

The edge cases are small because this is a pure rename. Every use must switch over: the two constructions, the simDays and daySeconds reads, both TraceLog format arguments and all four display reads in the foldToUpperCase branches. If I miss one it will be a compile error, not a silent bug. The intData fields keep their names, since they really are day seconds. The trace output should not change, because the same object is still passed as {0}.

The same tidy-up goes across the board code. preceedingArrival becomes precedingArrival, arrivalAiport becomes arrivalAirport, and cln_FlightData becomes cloneIntData. depPassingSimObj becomes departObjectId. newLocalSimDays, which actually holds local day seconds, becomes arrivalLocalDaySeconds, and I'll trim its comment that apologised for the name. For testing, the existing behaviour should stay exactly as it is. A check on SetUt2WeeklyTimes should confirm that columns 21, 22, 0 and 1 and the intData day-seconds fields get the same values as before, in both foldToUpperCase settings.